Importing members from Excel is broken in several ways. The card-number rules table gets wiped on every import. No column headers are read from the export template. A referrer is looked up among the member levels instead of among the existing members, and an empty referrer is filled with a level name. Valid choices for LIST custom fields are rejected. Failed rows do not line up with the fail table's columns. The result message labels the failure count as "导入成功". Level upgrades also crash when no level qualifies. Imports should keep the rules and validate referrers against existing members. They should accept valid list values, record failures correctly and report the counts accurately.

The card-rule block does real damage today. It runs DELETE FROM CardRules before checking any rows. Then it fills dtRules from SELECT IDENTITY_CURRENT('CardRules'), which is not the rule rows at all. Every import therefore destroys the configured rules and checks against nothing. The comment says dtRules should supply the custom-field rules, so I will drop the delete and read SELECT * FROM CardRules. The repeated-column cleanup splits repeatColumns on a bare comma. The list is probably joined with " , ", so the names keep stray spaces and Columns.Remove misses them. I will split on " , " to match, but I still need to check where the string is built.

Template headers are selected from DocumentElement with "/Header/ColumnHeader". A leading slash makes the path absolute from the document root, so it matches only when the root element is Header itself. A relative "Header/ColumnHeader" selects under the document element, which matches a template whose root contains a Header element.

The referrer logic is wrong in concept. mobTable holds CardID and Mobile, and MobHas.Add throws on a duplicate key. An empty RootID falls back to RootLevelName, and a filled one is checked against dicMemLevelPoint, a map of levels. The referrer is meant to be an existing member named in the sheet. I will load MemberID, Name and Mobile. Then I will key MobHas and a new name-to-MemberID dictionary by name, using the indexer so repeated names do not throw. A filled RootID must exist in that dictionary, or the row fails with "介绍人不存在". An empty one stays empty and becomes "0" when "介绍人" is written. Keying MobHas by name changes what its later duplicate checks compare, so those uses still need a look.

The LIST check wraps both Remark and the cell value in commas. The options are separated by "|", which the error text shows by replacing "|" with "、". For a multi-option list no single value can ever match. Wrapping both sides in "|" keeps the whole-item matching the comma version intended. The failFieldMap key also has to agree with whatever lookup fills the fail row. I will key it as "F" plus kv.Value, which I believe is the form used when the fail row is filled, but I must confirm that before relying on it. The fail table now stores custom values in Field1..FieldN, added by count in AddCustomField, so positional columns must line up with the '@FieldN' placeholders. Both the log entry and msg.Text print the third count as "导入成功". That should read "导入失败", as the adjacent comment describes.

In the level-upgrade path, GetSingle returns null when no level's SpendMoney or Point threshold is met. The ToString call then throws. The two queries share this flaw. I will coalesce to member.LevelID before parsing in both. CustomLevelID then equals the current level, the less-than comparison is false, and the member keeps its level.

A test should import a sheet with a referrer named after an existing member, one with an empty referrer and one with an unknown name. It should expect the MemberID, "0", and a failure respectively. It should also check that a LIST value like the middle option of "A|B|C" passes, that a partial value fails, and that CardRules still has its rows afterwards. The failed rows should land in the right Field columns, and the message should read "导入失败" with the correct counts. A separate test should upgrade a member whose totals reach no level and check that the level is unchanged without an exception.